The sign-in dialog checks the typed password by opening a data reader, reading one column and closing it in a try/finally block. That is a lot of ceremony for a single value, and other places repeat the same pattern. I want this lookup to use the same short single-value read as the rest of the code, with sign-in results unchanged.

Today btnok_Click runs RunSql_Para_Reader on 员工信息 with the picked 工号 and 停用=False. It sets Pass_OK only when a row is read and its 密码, converted by OC_DbFiledVal_Ret_StrVal, equals TxtPass.Text, then closes the reader in Finally. I need one value from one row, so the reader handling can go. I'll ask CNmain for a scalar instead. That keeps the connection handling in one place, as Class_Kh will for customer lookups and as Sign_In will for the 管理员 flag.

The main edge case is a missing row. The scalar comes back as Nothing when 工号 is unknown or the employee is disabled, so I test Pass Is Nothing first and show the same warning. A DBNull password probably converts to an empty string, as it did through the reader, so that behaviour should stay the same. Tests should cover a correct password, a wrong password, an unknown 工号, a disabled employee, and a null password in the database.